The Android head no longer compiles. Now that some services live under a TRM.Android namespace, references like Android.Graphics.Rect inside TRM.* namespaces stop resolving. The popup renderer also still registers for the old PopupBase page from TRM.Views.Modals instead of the shared PopUpBase in Fenberio.TraceViewer.CustomRenderer. Popups should keep their keyboard/visible-frame handling, and the project should build again.

PopUpBaseRenderer derives from PopupPageRenderer and is exported for PopupBase from TRM.Views.Modals. It keeps LastVisibleRect and, on attach, casts Context to Activity. It reads the decor view's visible display frame into a new Rect and compares flattened strings. Inside namespace TRM.Droid.Renderers, the bare identifier Android is looked up through the enclosing TRM namespace first. Once TRM.Android exists, Android.Graphics and Android.Views resolve to TRM.Android and fail. The file-level using directives at the top are outside any namespace block, so they still resolve from the global root and are fine. The fully qualified names in the class body are what break.

I could rename TRM.Android or add aliases, but other code probably depends on that namespace. Prefixing with global:: is local and unambiguous, so I'll do that here. The same applies to usings placed inside namespace blocks elsewhere, such as StatusBarService and DroidTouchListener, and to inline references in other renderers and GpsService. I also retarget ExportRenderer to PopUpBase and swap the using to Fenberio.TraceViewer.CustomRenderer. Pages still deriving from the old type would probably lose the renderer, so that needs a look. The check is that the project builds and that a PopUpBase popup still gets this renderer and reacts when the keyboard changes the visible frame.